In the date entry control, when the year field holds text that is not a number, or is empty while month and day are filled, the date output does not reliably keep its previous value the way a bad month or day does. A non-numeric or empty year should leave the last valid date untouched.

Right now UpdateDateOuput sets DateOutput to null only when Year, Month and Day are all empty. Otherwise it runs int.TryParse on each field and ignores the result, so bad text becomes 0. The comment relies on 0 being rejected as a month or day, so the catch keeps the previous DateOutput. Nothing gives the year that guarantee. A year of 0 is not covered, and how the code below treats it still needs a look. It probably does not fail the same way, so junk in the year field can change the output instead of being ignored.

The fix I want is to check the result of TryParse for the year and return early when it fails. That leaves DateOutput as it was, which matches what the catch does for month and day. I prefer this to trying to make a 0 year throw later, because the code that follows may handle small years in its own way. An empty year now also counts as a failed parse. So the comment about one empty field should no longer say it "parses as 0". It should say that no new date is produced.

Tests should check three cases. With a valid month and day, letters in Year keep the previous DateOutput. An empty Year with a filled Month and Day also keeps it. All three fields empty still sets it to null.